In the rock-paper-scissors tests, two test methods each declare their own identical local string for a single round of input: hold check, then tap kamien, papier and nozyce. Keeping two copies risks them drifting apart if the round input ever changes. Define the round script once so every test that plays a round uses the same input. Test behaviour stays unchanged.

CountARound_TapOnThePickCountsAndHidesIt and Reset_TapAndHoldOnTheCounterSetZero each build their input from a local const string holding the same round: "hold check" to draw, then taps on kamien, papier and nozyce. Tapping all three means whichever pick is showing gets tapped. That works because the other two are probably hidden and ignore taps, though I still need to check that against the app. If the round sequence changes, for example a renamed control or an extra step, both copies have to be edited in step, and missing one makes a test fail for a reason unrelated to what it checks.

I'll move it to a class-level const next to Warning and call it Round, with a short comment saying it draws and then taps whichever pick shows. A const works because it's a compile-time string and the tests concatenate it. That's simpler than a helper method that takes a round count, which wouldn't help the reset test anyway since it interleaves taps and holds on stan. The expected output strings stay exactly as they are, so both tests must keep passing with the same assertions.